When a player taps "take" on several mailbox items before the server has answered the first tap, the rewards and the list go wrong. Each pending take should credit exactly that item's diamonds and remove exactly that item, both in the list and on the server, however quickly the taps come. Players who clear a full mailbox in a burst of taps need this to be reliable.

The existing mailbox test covers only one item: sign in, open the mailbox, take it, and check that diamonds reach 110 and the text shows "110". Nothing exercises overlapping requests. My guess is that the take flow keeps some shared notion of "the item being taken". If so, a second tap before the first reply would overwrite it, and the first reply would then remove or credit the wrong entry, leave a stale row, or throw. I still need to read how MailboxItemView and its callback find the item to remove. The fix should tie each request to its own view and its own p_idx, so the reply acts on that item alone and not on whatever is current.

For the test, I seed the server file with three mailbox entries worth 100, 50 and 25, all with the same id_item and different p_idx. That way only p_idx and dia tell them apart. The first take stays as it is and still checks 110. Then I call OnTakeButtonClicked directly on every remaining MailboxItemView in a loop, so both requests go out in the same frame before any reply. After waiting, the test checks that diamonds equal 185, that no _takeBtn is left, that the server file has no p_idx entries, and that Engine.Errors is empty. That covers crediting, removal from the list and removal on the server all at once.